In the rule editor dialog, changing a rule option such as "not automatic" on its own does not mark the rule as modified. Pressing OK may therefore drop the option instead of saving it with the rule. Toggling an option should count as an edit, so the new setting is saved when OK is pressed.

The rule options are saved as part of the rule, but as things stand only text edits flag the rule as modified. If a user checks "CheckBoxNotAutomatic" and presses OK, the option probably never reaches the saved rule. I'll wire the option checkboxes to a CheckedChanged handler that calls MarkRuleAsModified. I don't want to add a separate dirty flag just for options, because the existing modified path already drives saving. The catch is that SetRuleFlags sets these checkboxes before the dialog is shown, and that would mark every opened rule as modified. So the handler only acts when Visible is true. I still need to check that every option checkbox is wired to the handler in the designer. I'm also dropping an unused iLogic.FileTree using.

The existing test types text and presses OK. I'll extend it to also check the checkbox. Then it should assert that the saved rule has RuleOptions.DoNotFireOnParamChange set, that the text is as expected, and that there is still a single transaction. Opening the dialog without touching anything should not count as a modification.